The UI test helpers that read the entries shown in a main-window column (Shown) and click an entry's panel (Choose) each repeat the same long query over the column's slots and their panels. The duplicated logic is hard to read and easy to let drift apart. It should exist in one place so that both helpers always find panels and names the same way.

Today Shown and Choose each walk column.Controls, flatten every slot's PanReminder children, and read the first Label's Text as the entry name. Shown turns that into a string array. Choose picks the first panel whose label text equals the given name, then invokes Control.OnClick on it through reflection. Both do this inside Run, probably so the work happens on the UI thread. If the way a panel's name is found ever changes, both copies must change together. I want one private helper that yields each panel paired with its name, so the name lookup is written once. A KeyValuePair of the name and the PanReminder suits both callers. Shown keeps only the keys, and Choose matches on the key and takes the value. A helper that returned only names would not serve Choose, and one that returned only panels would make each caller extract the name again.

The helper does no marshalling of its own. Its summary should say it must be called on the UI thread, and both callers already call it from inside Run. Behaviour stays the same. First() on the label still throws for a panel with no Label, and First on the pairs still throws when no entry has that name, as before. Existing tests that use Shown and Choose should pass unchanged. That confirms the order of the entries and which panel gets the click are preserved.